The playlist view model is hard to read because many names say the wrong thing. The field behind SimpleCommand is called somewhatSimpleCommand. The field behind AddNewMediaPlaylistItemCommand drops the "New". The save-as target path is called destFilePath1. A bool that checks whether a file is the playlist cover is named localizationResourceName. Loop variables are plural even though each holds one item. There is also a leftover serialization whose result nobody uses, and some redundant temporaries. I want the names to match their purpose and the dead bits gone, with no change in behaviour, so the save and cleanup logic is easier to follow and review.

This class has naming drift that makes the save logic and the file cleanup hard to reason about. Two backing fields don't match their properties. SimpleCommand is backed by somewhatSimpleCommand, and AddNewMediaPlaylistItemCommand is backed by addMediaPlaylistItemCommand. Both setters use the usual Equals check and then call OnPropertyChanged(), which takes no argument and so probably picks up the caller name. That means renaming the fields to simpleCommand and addNewMediaPlaylistItemCommand changes nothing observable, because the property names stay the same. Those property names are what bindings see.

The confusing spot is SaveCurrentDocument. It has destFilePath and destFilePath1. The second one only ever holds the result of FileService.GetSaveAsPath() when IsSaveAs is set and the document already has a path. Later code branches on whether it is empty. The condition destFilePath != "" || destFilePath1 == "" decides whether to write back to Document.DocumentFilePath. The block at the end repoints the document and saves there. I'm renaming it to saveAsFilePath so those two conditions read as plain save versus save-as, which is what the nearby comments already describe.

I considered merging the two path variables into one. I won't, because the first branch tests both at once. Collapsing them would change which branch runs, and this is meant to be a pure rename. The local destinationFilePath only passes Document.DocumentFilePath straight into SaveAsArchiveAsync, so I'm inlining it. That is equivalent, since nothing modifies DocumentFilePath in between.

In the add-item method, JsonConvert.SerializeObject(Items) is assigned to serializedItems, which is never read. Serializing has no side effect I rely on here, so I'm dropping the line. The rest of the file may still need JsonConvert for other code, so I'm leaving the using alone rather than assuming it is unused. In Move, the loop variables files and dirs each hold a single path, so they become file and dir. In CheckDirectory, fileName actually holds a directory path, and filePath is just a copy of it. I'm collapsing both into one path variable. The subdirectory creation for audio and images keeps the same string concatenation. In the cleanup loop, localizationResourceName is a bool that compares fileToCheck with Document.CurrentPlaylist.CoverFilePath, so isPlaylistCover says what it is. The delete condition keeps its logic: a file is deleted only when it is neither playlist audio nor the cover.

Edge cases are about not changing semantics. The empty-string comparisons stay exactly as they are. The order of setting Document.DocumentFilePath before calling SaveAsArchiveAsync in the save-as block stays. The Equals guard in the setters still stops redundant notifications. Each rename is local to this file, since the fields are private, as are the locals and loop variables. So no other file should need edits, though a quick search would confirm no reflection or XAML refers to the old field names.

For tests, I'd pin the save paths. A plain save on a document with a path writes to that path. A save-as with a chosen path repoints DocumentFilePath and sets HasDocumentFilePath. A cancelled save-as, where the returned path is empty, resets IsSaveAs and the busy flag without writing. For cleanup, a test should confirm that the audio files and the cover file survive while other files in the directory are deleted. Setting each command property should raise PropertyChanged with the property's own name.